The active installers timeline chart on the metrics dashboard loads unreliably. The chart script sometimes runs before the chart container is in the page. When a filter change brings back no monthly records, the component can drop its loading spinner and show an empty chart area. The chart should be drawn only once its container exists, and an empty result should keep the spinner rather than a blank panel.

Right now OnAfterRenderAsync does two things when there are monthly records and renderChart is false. It flips the flag and calls StateHasChanged, and then in the same pass it still calls GenerateActiveInstallersTimelineChart. That first call can happen before the chart div has been rendered. The comment already describes the intended sequence, where the extra render puts the div in the DOM and the next pass draws the chart. So the fix is to invoke the JS only in the branch where renderChart is already true, making it an else of the flag-flip. When the flag is already true the call still runs after every render, so redraws on later renders are kept.

The filter-change handler sets renderChart = true unconditionally after the fetch. When the result is empty it skips StateHasChanged, but the flag is already true, so the next render of any kind shows an empty chart area. I'll derive the flag from the record count and reuse it as the condition for re-rendering. Then an empty result leaves the spinner in place. The sibling components use the same pattern and need matching adjustments. A test should pin down three things: the JS is invoked only on a render where the container exists, an empty result leaves renderChart false, and a non-empty result triggers exactly one draw after the container appears.